When a preventivo is turned into a foglio di lavoro, it should count as closed, because the work has been done even though it is not yet invoiced. Today that state is stored as 0, so the document still reads as open and can be treated as editable. It should be stored as closed.

In StatoAbstractDocumento, EseguitoAperto is an alias for 0, the same value as Aperto, NuovoAperto and FoglioDiLavoro_Aperto. Because the stored Stato is just a byte, a preventivo closed by conversion to a foglio di lavoro cannot be told apart from an open one. Every check on the value treats it as open. The property in the other class that tests Nuovo, NuovoAperto, InCreazione, Aperto and EseguitoAperto is one of these. EseguitoAperto means "executed, not yet invoiced", so it belongs with Chiuso and LavorazioneEseguita at 1. I move it there and extend the summary comment to say what it means.

Once EseguitoAperto becomes 1, that property's EseguitoAperto term would match closed documents. So I drop the term from the check, which leaves Nuovo, NuovoAperto, InCreazione and Aperto.

Other comparisons against EseguitoAperto still need a look. Anything that wrote it expecting 0 now writes 1. Documents already saved as 0 stay open.

A test should pin EseguitoAperto to 1 and equal to Chiuso. It should also check that a document in that state no longer passes the open-state property.